Several places in the cloud synchroniser cast values to types they already have, such as the thermal image loaded by file name. These casts clutter the code and suggest a type check that cannot fail. They should go, with no change in behaviour.

Today both image-loading sites apply `as IsiImage` to the result of `ImageLoaderEx.LoadImage`. One is the bitmap builder, which loads by file name and unloads in the finally block. The other is the small helper that hands `isiImage` to `GetThermalImageDetails`. I expect `LoadImage` already declares `IsiImage` as its return type, which would make the `as` a no-op. The compiler would confirm this: if the declared type were broader, dropping the cast would fail to build, so I would know straight away.

Null handling is kept, because a null from the loader still flows through and `GetThermalImageDetails` still skips that measurement. The comment about "not an IsiImage" probably deserves a look, since null can then only come from the loader itself. The same cleanup applies elsewhere: explicit `IList` casts on `ToList()` results, and the DAL assignment. A test should confirm that a null load is still skipped and that load and unload stay paired.